The example host can run as menu, host or server, but it never actually networks. It cannot accept peers or join another instance, so sharing config changes between players cannot be tried by hand. A host or server should listen on a chosen port and read an admin list from the root folder. A client should connect to an address under a player name.

Right now the host program reads only --root and --role. It sets the config path, builds a FrameRunner for the role and loads the plug-ins. No socket is ever opened, so the server-side push path that the share tests exercise through ZNet peers and ZRoutedRpc can only be reached in tests, never from a real run. I want the same example to start a listening side and a connecting side, so two processes can talk. I plan three new options, --port, --connect and --id, with defaults of 2456, 127.0.0.1:2456 and "player". They go in the existing pair-wise argument loop so no new parsing style appears.

After the runner is built and before any plug-in is loaded, host and server call Network.Listen with the port and adminlist.txt under root. A client calls Network.Connect with the address and id. Menu does neither. Doing this before loading means plug-ins see peers and admin state from their first frame. Network itself is new and still needs writing. A malformed --port throws from int.Parse, which is fine for an example. The usage comment at the top needs the new client line.